When a config JSON object maps to a concrete type that differs from the declared type, such as an abstract base or interface, the parser resolves its properties against the declared type, so some properties get lost or misassigned. Properties typed as Dictionary<K,V> are also not recognised as dictionaries. Both should deserialize correctly.

When resolving an object, the parser creates an instance of `instanceType` but then calls `ResolvePropertyBag(expectedType, instance)`. When `instanceType` is a subtype of `expectedType`, the bag only knows the base type's properties, so derived-type members can't be set. The fix is to build the bag from `instanceType`. Inside the loop, resolving a child probably goes through shared or cached state that can leave `propertyBag.Object` pointing at another instance. I'm not sure of that yet. Reassigning `propertyBag.Object = instance` right before each `Set` costs almost nothing and makes the target explicit.

The dictionary check builds `IDictionary<K,V>` from the type arguments and compares it with `type` for equality. So a property declared as the concrete `Dictionary<K,V>` fails the check. I'm extending the comparison to `genericDictionaryType.MakeGenericType(types)` rather than rewriting it as an assignability test, because the rest of the code probably assumes one of these two exact shapes. Tests should cover a derived type with a derived-only property, nested objects of the same type, and a `Dictionary<string,int>` property.